When the displayed image is rotated a quarter turn (90° or 270°), the loupe reports its width and height unswapped. When the image is only flipped, it swaps them even though the shape has not changed. Preview and zoom geometry come out wrong in both cases. Each orientation should report correct dimensions. Change notifications for single properties should also be raised consistently.

Right now the size code reads `thumbnailProvider.DisplayRotation` and inverts width and height only when the value is `ImageRotation.HorizontalFlip` or `ImageRotation.VerticalFlip`. That is backwards. A mirror keeps the aspect ratio, while a quarter turn is what turns a 300x200 loupe into 200x300. The check should test for `Clockwise90` and `Clockwise270` instead. I am not adding a general "is rotated" helper for this one comparison. The comment above it still says the flip values swap the axes, so it needs rewording along with the fix, or it will keep misleading readers. I still need to look at the other `ImageRotation` values to confirm none of them also changes the orientation.

Separately, `IsProcessingPreview`, `IsProcessingRequested` and `IsPreviewValid` each notify through `RaisePropertiesChanged` with a single expression. The single-property `RaisePropertyChanged` matches what these setters mean, so I am switching to it. The view-model code that resets default, min and max values gets the same cleanup.

Tests should check that a 300x200 loupe reports 200x300 for `Clockwise90` and `Clockwise270`, and keeps 300x200 for both flips. They should also check that exactly one PropertyChanged event with the right name fires for each of the three flags.